The example harness that drives the game from a script cannot exercise gamepad input, and its state dump shows nothing about the gamepad. So there is no way to check how the inventory layout plug-in behaves when a player navigates with a controller. We need script actions that hold, release and tap a named pad button. The per-step report should also say which pad buttons and stick values the game currently sees and what mode the map is in. When the inventory is open under gamepad control, it should show which cell is selected, which of the plug-in's panels that cell is in, what item is there, and whether the selection frame is drawn around it.

Right now the script interpreter has a switch on the action word. The cases I can see end with one that shuts down the game and destroys the loader, and anything unrecognised falls to the default, which prints "unknown action: " plus the trimmed line. The report prints the equipped items, then ShowPanels, then ShowBars, then the last five HUD messages. None of this touches the gamepad, so a controller-driven scenario can't be scripted or observed.

For input I'll add three actions, padhold, padrelease and padtap. Each passes the argument as a button name to ZInput.SetButton and then advances one frame with Frames(1), the same way other actions probably let the game react. A tap sets the button down and up before that frame. Whether the game's "pressed this frame" logic still sees a press that was released within the same frame depends on how ZInput.SetButton records state. I still need to check that; if it doesn't register, a test should show it and I'll change the tap to span a frame. I'm routing everything through ZInput rather than faking Unity input, so the game reads the pad through its own path.

On the reporting side, a new ShowGamepad call goes right after ShowBars. It lists the held buttons from a fixed array of Joy button names, or "-" when none are held, plus both stick axes formatted with F. If Minimap.instance exists, it also reads the private m_mode field by reflection. The map matters because JoyMap is in the list and a button mix-up would show there.

The selected cell only matters when the inventory is visible and the gamepad is active, so it returns early otherwise. I read InventoryGui's private m_activeGroup. I match it against the m_uiGroup of the player grid and the container grid. If neither matches, focus is somewhere else, and I print that rather than guess. From the matched grid I take the private m_selected Vector2i and compute the child index as y times width plus x. I guard that index against m_gridRoot.childCount, because the plug-in may rearrange cells and the count might not match. The item comes from GetItemAt.

To name the panel, I walk the "Lanmelin"-prefixed layouts under m_inventoryRoot. For each active RectTransform panel I test whether the cell's world position lies inside its world corners, and I only do this for the player grid. For the outline, I don't know how the plug-in draws its frame, but GUI.drawnTextures records every rect from the last repaint. I call a cell outlined when there are thin strips, 3 pixels or less, above, below, left and right of its centre, each within 70 pixels. The centre is flipped into GUI coordinates with Screen.height minus y. That is a heuristic, so a stray thin texture nearby could give a false positive.

A test should hold JoyDPadRight with the inventory open and check that the selection moves and stays outlined. It should show that tapping JoyMap changes the reported map mode, and that release clears the held list back to "-". The reflected field names are fragile: if one is missing, GetField returns null and this throws, which is acceptable noise for a harness.